The battle scene code carries leftover state and duplicated logic that make it harder to follow. The per-unit input timer is reset by polling a shadow copy of the unit-start counter instead of being reset when a unit's turn begins. Received CHECK packets are stored in a list that nothing ever reads. The "is this unit mid-jump" test is written out inline in several places. The wanted outcome is simpler code with the same behaviour in battle and multiplayer.

In the multiplayer part of the battle scene, UpdateUnitTimeLimit compares mUnitTimeStart with mUnitStartCountTotal on every update. When they differ, it copies the counter and zeroes mUnitTime. That is a roundabout way of saying "zero the timer when a new unit starts". The place where mUnitStartCountTotal is incremented can zero mUnitTime directly, so mUnitTimeStart and the polling check can go. One edge case: the old check only ran when UpdateUnitTimeLimit itself ran, so the reset happened lazily. Resetting at the increment makes it happen earlier, which should give the same result for the limit. A test should confirm the timer starts from zero for each new unit, including when the same player acts twice in a row.

CHECK packets land in mRecvCheck, but nothing compares them. The list, and the clears in ResetCheckData and CleanUpMultiPlay, can be dropped, and the CHECK case can just break, with a comment saying why. The jump-cast condition (a CastSkill exists and its CastType is Jump) is repeated in the gauge-visibility loop here and elsewhere. I'll replace each copy with one static IsJumping helper next to FindUnitController, so every caller reads the same test. A test should check that a jumping unit stays hidden, without an HP gauge, after the visibility reset.